The service's alert-outbox monitor no longer matches the relay client it reads status from. The client now reports send failures under different reasons, so the monitor either fails to build or shows the wrong explanation. A user should keep seeing the same plain-language cause for each failure, and the disk or outbox warning whenever the outbox cannot be used.

AlertOutboxMonitor takes an optional Func<RelayStatus?> and turns the record into a message. It raises the disk warning when LastErrorKind is DiskFull or DiskGuardActive is set. It then picks a cause phrase from LastErrorKind: ServerError, RateLimited, Network, Unconfigured, Unauthorized, Rejected, and a default of "they are being sent". The relay client's RelayErrorKind now has OutboxUnavailable, ServerUnavailable, NoLicence, LicenceRefused and ClientError in place of those names, so the old members no longer exist. This is a rename at the consumer. I keep the user-facing text unchanged and map each new member to the phrase its predecessor had.

OutboxUnavailable is wider than DiskFull: the enum describes it as disk full, a damaged file, or no access. The existing warning already says "the disk is nearly full or the outbox file cannot be used", so the wording fits without edits. Network and RateLimited keep their names. HandlerFailed is new and describes inbox handling, so it falls to the default phrase, which seems right for a send-side cause.

Other users of the old names probably need the same update, as does any place that imports the old namespace. A test should feed a RelayStatus through the status delegate for each kind and check two things: the cause phrase for each kind, and that OutboxUnavailable raises the disk warning even when nothing is waiting.